Tidy up the car purchase script in `purchase_car` without changing its behaviour. A "FREE" price must still count as zero coins. The car recorded on purchase must still be the active child of "Capsule". This goes with similar cleanups in the car detail and model-scrolling scripts.

Right now `purchase_car` reads the price label tagged "price" into `selectedcars` and swaps "FREE" for the literal string "0". It then compares `CoinManager.GetCoins()` against `int.Parse(selectedcars)`. Later it reuses `selectedcars` to hold the name of whichever child of "Capsule" is active in the hierarchy. I am only rewriting how those two values are produced. I use `0.ToString()` for the free case and read the name through the child's `gameObject.transform`. Both give the same strings as before.

I am not changing the logic around them, so nothing else depends on this. Some things stay as they are: the free check is an exact match on "FREE", and the last active child in the loop still wins. The related edits elsewhere are renames of locals and loop variables. They keep the same `PlayerPrefs` keys, such as "Tocus" and "lambhogini", because those must match whatever writes them on purchase. A test should pin two things. A "FREE" label must still pass the coin check as zero. The recorded name must equal the active child's name.